In Spider, a new game after "New Game" does not reshuffle the whole 78-card deck: the first card seems to stay in place. Clearing the last King-to-Ace run also ends the round under the wrong reason, so the summary does not report a solved game ("Game Complete"). A fresh deal should be fully shuffled, and a cleared table should count as a win.

`shuffleAndDeal` calls `deck.shuffle(1, -1)` before `resetAllCards` and the delayed deal. If the first argument is a start index, as seems likely, the card at position 0 is never shuffled, so every new deal shares it. Shuffling from 0 covers the full deck. I need to check that nothing depends on index 0 being fixed, such as a reserved card. A test should start a seeded game, give up, start a new game, and check that the draw stack matches the deck order read back from `cardAt`. That confirms the deal still pulls from the reshuffled model.

When the last run clears, the controller calls `confirmEndGame(1)`. Under the line comment on `confirmEndGame`, 1 means "no moves" and 3 means "solved", while its summary comment lists 1 as "last run cleared" and 3 as "auto-finish". The two comments disagree, and the path that clears the last run lands on the no-moves code. I'll pass 3, so both the cleared-table path and the auto-finish path report "solved", and I'll rewrite the summary comment to match. A test should drive the final run onto the done pile and check the "Game Complete" title, the run count, and the score.